The level-specific events (Konga on the roof, the bear on the ranch, the thief in Vegas, the two yacht sinking stages, zombies at Halloween) are hardcoded by kill count in the trigger controller. Those events should instead be defined by each level's behaviour trees, so designers can tune them per level without touching C#. The shared rules also need to react at once: a single killed cop should call the SWAT, and the fire brigade, pizza man and special agents should arrive without a wait. The tutorial and the Twitch vote listeners must keep working as they do now.

Right now CreateTriggerListenersAccordinglyToLevel does three things after its early-return branch, which probably handles the tutorial's first kill. It registers four shared rules for every level: "kill_cop" with a count of 3 runs RunSWAT, while "room_fire", "use_phone" and "bomb" each need one event but carry trailing values of 300, 600 and 300, which are probably delays. It then switches on LevelManager.Levels and adds kill-count listeners for specific levels: 5 kills for RunKonga on the roof levels, 10 for RunBear, RunThief and RunZombie, and 10 and 20 for the two yacht sinking stages. Finally it registers the Twitch vote listeners.

The per-level switch is the problem. Levels can already create their own listeners from their behaviour trees through RunTriggerListener. Keeping a second hardcoded copy in C# means a level's thresholds live in two places. If a tree also sets up the same event, it probably fires twice. Moving the rules into the trees also lets a designer change the bear's kill count without a code change. So I am deleting the whole switch rather than trimming it, and I am updating the doc comment. It should say that a level's own listeners come from its behaviour trees, and that this method only covers the tutorial, the rules the trigger names call for, and the Twitch listeners.

For the shared rules, I keep the same four trigger names and actions but make them immediate. "kill_cop" drops to a count of 1, and every last argument becomes 0, so each response follows its trigger straight away. I considered moving these into the trees as well. They are the same on every level, though, and tie directly to a trigger name, so a single definition here is simpler than copying it into every tree. The Twitch block and the early return stay as they are.

The main risk is that a level loses its event. Every level in the old switch needs to be checked: Lvl02Roof, Lvl03Rancho, Lvl05Vegas and their bonus variants, plus DevLvl03Rancho2, DevLvl06Yacht and DevLv09Halloween with their bonuses. Each one's behaviour tree needs a RunTriggerListener that reproduces the old count and action. Otherwise Konga, the bear, the thief, the yacht stages or the zombies silently stop appearing. The yacht's two stages need two separate listeners. I should also check whether anything relied on the delays, for example to stop the pizza man from appearing in the middle of a cutscene.

A test should load a non-tutorial level and assert three things. First, the four shared listeners exist with a count of 1 and a delay of 0. Second, this method no longer creates any RunBear, RunKonga, RunThief, RunZombie or yacht-stage listener. Third, the Twitch listeners are still registered. A second check per former switch level should confirm that its behaviour tree registers the matching listener after load. A tutorial load should still take the early return.